The destination editors in this settings popup open at the wrong size. The height chosen for each document, business and ID card destination type does not reach the editor being shown. Each editor should open at the height meant for its type. Separately, the ID data-retain operator name and station name are saved under keys that the rest of the app does not read them from. Edits are therefore lost on reload, and they may overwrite the verification log settings. Both values should be saved where they are read back.

Each destination branch follows the same steps. It builds a new editor for the selected type, sets a HeightRequest, and then places the editor into destinationDocumentPopupContent.Content. The values differ by type: 350, 400, 450 or 500. In the document branch the new editor goes into documentDestinationPopup, but the height is set on destinationDocumentPopup. That is a different object, probably a member of the page rather than the editor just created. The editor that ends up in the host therefore never receives the height chosen for it.

The business and ID card branches go wrong another way. There, the new editor is assigned to a name that also exists as a member, and the height is written through this.destinationDocumentPopup. A comment defends this as reaching "the shared host view" because a local has the same name. That reasoning is backwards. The host that is actually shown is destinationDocumentPopupContent, and the thing that needs sizing is the editor just built. Going through this. sends the height to the member and not to the new editor. The comment describes the bug as if it were the intent, so I will remove it along with the this. qualifier.

I could move the height onto destinationDocumentPopupContent instead. The code already ties each size to a specific editor type, though, and the content host is reused across taps. Setting the size on the editor keeps that pairing explicit, and it means the value is replaced every time a new editor replaces Content. The fix is to write HeightRequest on the same variable that was just assigned in every branch. I will leave the per-type values as they are.

The second problem is in the text-changed handlers for the retain operator and the station name. They call DatabaseUtility.SetSystemSettings with SettingsKey.T_IDSETTINGS_VERIFICATION_LOG_PATH and T_IDSETTINGS_VERIFICATION_LOG_STATIONNAME. Those names belong to the verification log, not to the retain settings. The comments say the database value and GlobalSettings.IDDataRetainOperator / IDDataRetainStationName are meant to stay in step. I will switch to RegexConstants.IDDataRetainOperatorSetting and IDDataRetainStationNameSetting. I still need to check that the startup code which fills those GlobalSettings reads exactly these keys; otherwise the values still will not survive a restart. The old keys were probably being overwritten with operator and station text. Any installation that already has such values may carry a wrong verification log path, and I should decide whether that needs cleaning up. The whitespace guard stays as it is, so blank input still saves nothing.

This fits a wider sweep of wrong identifiers. The ID card data popup uses the wrong label resources and a resource string as a settings key. The print popup uses bare strings for the template and printer keys. The profile view model reads the name format through a command constant. I will follow the same principle here: every read and write of a setting uses the one key constant that its counterpart uses. I will also check for other places in this popup that still use the log-path keys for retain data.

For tests, I want to tap each destination type in all three groups and assert that the control placed in destinationDocumentPopupContent.Content has the HeightRequest intended for that type. I also want to check that a second tap replaces both the editor and its height. For the settings, entering an operator or station name should store it under the retain key, match GlobalSettings, and read back the same way after reload. It should also leave the verification log path and station name settings unchanged, and whitespace-only input should store nothing.